When the device sends back no response at all, this control's callback logs the error and stops. The user sees no error, and the screen is never brought back out of its pending state. A null response should appear as a device error, with the controls restored, as other failures are.

Right now the callback first returns if the controller or device is gone. Then, if writeResponse is null, it logs "ReadFromDevice : ReadAsync or ReadAsync.ResultCollection is Null." and returns at once. Nothing tells the user, and none of the UI cleanup further down runs. The write handler elsewhere has the same gap, and I am fixing it there too by restoring the controls inline.

Here I would rather not copy a block of UI resets. I move the writeFailed declaration above the null check and, on null, set lblStatus to res_ErrfromDevice, make it visible and set writeFailed to true. The Count check becomes an else-if, so the null case falls through to the shared code that follows. I still need to confirm that this later code restores the controls whenever writeFailed is true. An empty list still leaves writeFailed false. A test should feed a null response and check that the error label is shown and the controls are usable again. It should also check that non-null responses behave as before.